The chat screen asks for a game-world blur mode that is not one of the blur modes the framework offers, so it does not build. Its neighbouring dialogue, race, noticeboard and bag screens have the same problem, each with its own name. Chat should blur the world behind it just as other standard conversation screens do.

Right now Chat.Open creates a root, sets root.BlurGameWorld to Blurer.Modes.Out, hides the main overlay, and constructs the Chat. Out is one of several different names these screens use for blurring: On, Enabled, GameWorld, Blur, Overworld and Out. Each screen was written against its own idea of the mode, and the project settles on one ordinary value, Standard, with None for no blur. I'm setting Chat to Standard, not Quick. Quick is kept for the tinker screen, while conversation-style screens like the dialogue and witch-hunter roots use Standard. HideMainOverlay and the return of the new Chat stay the same.

I'm also dropping the Pathfinding and TopDownEditor.Audio usings, which are probably unused here, though I need to confirm nothing in the file still references them. Every other root that assigns BlurGameWorld one of these old names has to move to the same names, or the build stays broken. A check should open the chat and confirm the world is blurred the same way as in the dialogue screens.